Nothing checks what happens when a user starts the outline capture, draws a closed shape and ends the drawing command. The captured outline should end up closed, without a duplicate closing point, and the current layer should go back to "0". A test should hold this in place. Also, test console output is swallowed by the capture helper, so the test runner never shows it. It should stay visible there while still being recorded.

I want a test that goes through the whole capture flow. It opens a document and calls GeoPointImporter.StartCapture. It checks that the current layer is now the capture layer named by StringTable.LookupString55. Then it appends a polyline to model space whose last point repeats the first, and ends the command through doc.EndCommand. Finishing probably happens asynchronously, so the test waits on Ui.WaitFor until the expected message shows up in output since the mark. After that it asserts four things: the command name was logged with the "[command] " prefix, the polyline is Closed, it has 4 vertices because the repeated end point is gone, and Clayer is back to "0". The repeated point is the edge case I care about most. A simple close would leave five vertices.

The test reads its output through Ui.Since. Right now Ui.Capture points Console.Out at a bare StringWriter, so the runner, which shares the console, gets nothing. I'll wrap the old Console.Out and the writer in a small Tee writer. Both still go through TextWriter.Synchronized, so recording still works and output still reaches the runner. I'll also make BuildDir use the directory of the Ui assembly instead of AppDomain.CurrentDomain.BaseDirectory. The base directory probably isn't the build output under every runner.